The B-spline evaluation code is hard to read. It is full of throwaway temporaries, variables declared and assigned on separate lines, and a parameter that is copied straight into a shorter local. This hides the actual math. I want the spline code tidied so the formulas read directly, while the curves it draws stay exactly the same.

Right now `Sign` stores `(z & 1) * -2 + 1` in a local and then returns it. `BS` builds `MULT` by going through a float `temp`, and it declares `t` on one line and assigns it from `GetT(i, l)` on the next. `AtTime` takes `degree` only to copy it into `d`. Its loop stores each `BS(i, d, _t)` result before multiplying by `value[i]`. None of these locals carries any meaning, so I fold them into the expressions and rename the parameter to `d`. The related spline class and the drawing code have the same clutter, so I tidy them in the same style to keep things consistent.

The one arithmetic difference is `MULT`. It currently goes through float multiplication and will now be an int product `m * Sign(d + 1)` widened to double. Both operands are small integers, so the value should be identical. Renaming a public parameter can break callers that pass `degree:` by name, so that still needs a look. A test should compare `AtTime` output at sampled t values, including t near 0, where `st` clamps to 0, and near the end, where `count` is capped.